Plug-in loading is duplicated between the instrument runner and the table-viewer mode. Each repeats the same load, "No plug-in in" message and exit-code-2 handling. I want a single shared path, so that both modes report a missing plug-in identically and cannot drift apart.

ViewerMode currently loads args[0] through VFComponentLoader. If that fails, it prints "No plug-in in" plus the path and returns 2. Otherwise it calls creator.CreateInstance() inside its try block and casts the result to IVFGraphTableViewerFactory. Program does the same load and message for rest[0], then calls CreateInstance outside any try. Rather than keep two copies, I'm adding a static Program.CreatePlugin(file) that performs the load, prints the message and returns null on failure. ViewerMode then only checks for null and returns 2. That keeps the exit code and message the same in both modes.

One difference: CreateInstance now runs before ViewerMode's try, so an exception thrown there escapes the catch. That matches what Program already does. A test should pin down that a non-plug-in path yields exit code 2 and the message on stderr, and that a valid viewer plug-in still casts and runs.